Licence failures are reported through two separate exception types, DraritixLicenseException and DraritixLicenceException. Code that catches one misses the other, so a licence error can escape handlers meant to return false. A single catch should handle both.

Today DraritixLicenseException and DraritixLicenceException both derive directly from ValidationException, and both are sealed. The "never return true on license related errors" catch blocks name only DraritixLicenseException, so a DraritixLicenceException thrown there escapes instead of giving false. I could add a second catch clause to every site, but any handler I miss stays broken. I prefer to make DraritixLicenseException derive from DraritixLicenceException. Then one catch on the base type covers both, and the existing catch sites switch to that type.

For that, DraritixLicenceException has to stop being sealed. The base constructor call also has to follow its parameter order, which puts innerException before naturalKey and takes partitionCode by position. The serialization support on the derived class still needs a look. A test should throw DraritixLicenseException and check that the methods return false. It should also check that message, hint, inner exception, natural key and partition code arrive unswapped.